Several members carry odd numbered names, such as SectorPlanter.Source4, IsActive3, PendingSector.Kind2 and ScatterFilter.Source5. This makes the API confusing to read and use. They should have clear, consistent names so that code across the rendering classes reads naturally.

SectorPlanter exposes its viewFrame through a property called Source4 and its isActive flag as IsActive3. ScatterFilter exposes its viewFrame as Source5. The PendingSector struct has Kind2, which always returns Orientation.None, and IsNull reads it together with Depth. The numeric suffixes carry no meaning that I can find. Both view-frame properties do the same job, so giving them one shared name, Primary, makes them line up. The flag becomes IsActive, and Kind2 becomes Kind.

This is a pure rename, so behaviour stays the same. IsNull still returns true when Depth is 0 or Kind is None. Every caller of Source4, Source5, IsActive3 and Kind2 in other files needs updating. The same cleanup is happening elsewhere, for example Count7 becomes Count, Items3 becomes Changes, and redundant casts are being dropped. I still need to check whether any interface declares these members under the old names. The compiler is the main check. A small test could confirm that Primary round-trips through get and set, and that IsNull on a default PendingSector stays true.